Two accessory placements on the fence go wrong. While dragging an accessory, the pointer can pass over the same target twice, and another target can be disabled meanwhile. When that happens, a stray red highlight box can stay on screen, and the drop can fail to land on the target under the item. Separately, placing a 2 m gate so that its end post falls on the side basketball basket's post replaces the basket post with a plain post, on both the top and bottom lines. Both cases should keep what the user sees and builds correct.

The drag case is in capteurAccessoire. Each OnDragOver instantiates a new conteneurBoiteRouge into bloc without destroying the old one, so a second pass over the same target leaves an untracked box that the drag-out never removes. OnDisable on any target also resets Global.bDragAccessoireLache and Global.CapteurReceptionAccessoire, even when that target is not the one receiving the drop. Disabling the 2 m sensor therefore wipes out the banc target. My fix destroys the previous box before making a new one, and clears the globals in OnDisable only when this target is the current receiver.

In palissade, the code that sets the post beside an accessory's end writes "poteauBasket" when its condition holds and otherwise always writes "poteau1". When the gate's end lands on the side basket's post, that fallback probably overwrites the basket post. I will limit the "poteau1" write to the case where the position equals case75, on both the left-hand and right-hand branches, so any other case keeps what is already there. I am not special-casing the gate, because the same overwrite would hit any accessory.

The tests need to pin down the exact sequence for the drag case. That is OnBeginDrag, two OnDragOver calls on capteurBancHaut, then capteurPortail2m disabled, then OnEndDrag and OnDragOut, then Moteur.Executer. The test asserts that PalissadeHaut ends up with a single accessoireBanc and that no conteneurBoiteRouge object remains. For the gate, I turn on the left side basket, set the insert size to 2, and drag the gate onto the top sensor and the bottom sensor #1. On both lines, tabConstruction[21] should stay "poteauBasket", and the dump should contain poteauBasket(Clone).